In the text-area layout code, the variable that tracks where each text piece goes is named `localPosition`. It actually holds a world-space position: it is read from the prefab's `transform.position` and assigned to the new piece's `transform.position`. The name misleads anyone who reads or changes this code, because it suggests local space. The name should say what the value really is, with layout behaviour staying exactly as it is now.

For each row, the loop copies `Dynamic3DTextPrefabe.transform.position` into a variable and lowers its y by the row index times the prefab renderer's height times `FontHeight`. It then places each trimmed piece at that point and moves x forward by the piece's rendered width. None of this is local space: the value comes from the prefab's world position and is written to `dyObj.transform.position`, not `localPosition`, even though the piece is parented to this object. The existing comment already says rows start from the prefab's world position. Calling the variable `localPosition` invites someone to "fix" it into a local-space assignment, which would move every piece.

I am renaming it to `piecePosition`, since it is the position of the next piece. I am not changing the assignment to `transform.localPosition`, because that would change where text renders. The variable is used in four places: its declaration, the y offset, the position assignment and the x advance. All four must change together. The dialog code has a similar rename of a misleading `prefab` variable to `windowObject`. Behaviour should not change, so the check is that pieces still land at the same positions after this rename.